When a lineup update comes back from the server, the formation model can crash with a null reference if a hero entry is missing. It should skip that entry and keep processing the rest of the update, without crashing the screen. The comment on the genuine-slot lookup should also state that the caller must build the empty slots first.

In the lineup-update loop, UpdateLineupHero(heroValue) is called and then heroValue.hpos is compared to 0. That check sets isDeleted, which keeps the new-partner flag when a hero leaves the formation. heroValue can apparently be null here, probably when a returned entry has no matching hero, and dereferencing hpos then throws. The smallest fix is to guard the comparison with heroValue != null. A null hero simply does not count as a departure. I am not reworking the lookup itself, because I don't know what other callers expect from it. Whether UpdateLineupHero tolerates null also still needs a look.

Separately, GetNowLineUpHeroGenuineData fills slots by position - 1 and leaves untouched slots as they were. I'm extending its comment to say the caller runs InitGenuineItemData first, which builds all eight slots empty, so stale data is not shown.

A test should feed an update that contains a null hero and confirm that no exception is thrown. It should also check that isDeleted is set only by a real hpos of 0.